In the unlockable shop, picking a card from an unlocked card (or enchant) product grants it to the campaign right away. The player has no chance to change their mind: the deck count jumps as soon as the card is clicked, and clearing the pick does nothing useful. The pick should stay pending until the player presses Continue on the shop window. Until then it can be cleared with its clear button and picked again. The deck count should only change once Continue is pressed.

Right now the shop service's product-selection handler calls PreSelectCard on the product's reward. Then, if the product is unlocked, it immediately calls GetReward before saving the campaign. That immediate grant is the whole problem. The card lands in campaign.Cards at the moment of selection, so the existing UI test sees the count go to 19 before Continue is ever clicked. A deselect afterwards can't undo it. I'll drop the GetReward call from the selection path so that selecting only records the pending pick and saves. The window's Continue is what should grant the picks, and I need to check that its path really calls GetReward on each selected reward. Otherwise nothing would be granted at all. I'd rather not add an undo-on-deselect, because that means reversing deck and enchant changes, which is fragile.

The domain test needs to reflect the new flow. After CardOnProductSelected, CardOnProductDeselected should leave RewardIsSelected false. Selecting again should leave IsFinished false and campaign.Cards.Count unchanged. Only after calling card.Reward.GetReward() explicitly, as Continue would, should the product be finished and the count go up by one. The enchant product needs the same explicit GetReward before its enchant code and the corruption value of 30 are checked. Without it, those assertions would fail.

The run-level test should pin down the visible behaviour. After picking, _continueButton is present. Clicking _clearCardButton removes it. Picking again shows _cardCountText as 18, meaning nothing has been added yet. Clicking Continue brings the map back with 19 and the Battle node button. The corruption count of 20 / 100 right after the pick should still hold, though I'll confirm that corruption isn't tied to the removed grant.